In the debts list, the search box does not work together with the other filters. With a search term entered, picking a client or another filter can still list debts that match only some of the search alternatives, so a debt from the wrong client or scope shows up. A numeric search should also not conflict with how the list already joins accounts. Every filter should narrow the results, whatever alternative of the search matched.

Right now the search adds its conditions straight onto the query: a WhereLike on Reference by prefix, then OrWhereLike on ClientName, Clients.Name and Transactions.Notes. When the text parses as a decimal, it adds an inner join to Accounts and three more OrWhere clauses on the balance, the initial amount and their sum. Because these sit at the top level, the SQL becomes roughly "filter AND reference OR name OR notes OR amount…". So the ClientFilter and any later Where apply to only one branch of the search. A row that matches on notes or amount slips past every other filter.

The fix is to wrap all the alternatives in one grouped Where callback, so they form a single parenthesised OR block that is ANDed with everything else. The Clients left join stays outside the group. I am also dropping the explicit Accounts join from the numeric branch. The open/closed scope applied later appears to join Accounts already, and joining it twice would probably clash or duplicate rows. I still need to confirm that this scope always adds that join, even when no open/closed choice is made, or else the Accounts.BalanceAmount references would fail. The deposits and sales lists have the same flat-OR shape and need the same grouping.

A test should combine a search with another filter. It should check that a numeric search such as "300" lists only the matching debt, and that clearing filters and the search brings back the full list.